The Cloud Dial Tone manager is tied to far more of the application than it uses. Its service contract has moved into the CloudDialTone contracts, and the invoke-mode and invoke-source values it passes on instant-message replies have been renamed to say what is being asked and where it came from. This part of the manager still uses the old value names and imports many app-level namespaces it never needs, so it no longer fits the trimmed contracts. It should build cleanly against them, while transfer, auto-drop and mute replies keep behaving exactly as they do today.

This part of CdtManager handles instant-message replies from the gateway and from peers in an unsupervised conference. A transfer reply with a failure status logs a warning, publishes a "Transfer Failed" notification, and invokes the button store with CloudDialToneInvokeMode.FailCompleteTransfer. Otherwise it invokes with CompleteTransfer. Both calls pass InvokeSource.CallGatewayIm. The auto-drop handler invokes the store only when the status is Ok, using CloudDialToneImInvokeMode.Dropped with InvokeSource.UnsupervisedConferenceIm. A non-Ok status is only logged, and the connection state stays as it is. The mute handler picks Muted or Unmuted, and its ExecuteResult runs the gateway mute calls for the connections the store puts in ToMute or ToUnmute, along with their children.

The need comes from work going on around this file. The manager's service interface now lives in C9CallTypes.CloudDialTone.Contracts.Services, not in an app-level Cdt namespace. It takes IContactInfo in place of a concrete contact type. Line-appearance requests now go through the button store's connection strategy. The enums this file uses have probably been renamed as part of that work. The IM invoke modes become imperatives: Drop, Mute and Unmute. The sources now say where the trigger came from: GatewayInstantMessageResponse for the transfer reply and UnsupervisedConferencePeerRequest for peer-driven drop and mute. I should check the enum definitions to confirm the exact member names before I rely on them.

I will take the smallest path. I rename the references in place and keep each call's shape: the same request types, the same result types, the same ExecuteResult wiring, and the same Ok-only guard on auto-drop. I could keep the old names alive as aliases or obsolete members on the enums. That would keep this file compiling untouched, but two names would then mean the same thing, and any switch on these values downstream would read ambiguously. A clean rename lets the compiler find every caller.

Next are the imports. The file pulls in call-connection contracts, view models, history contracts, remote data packages, metrics, messaging, scheduling, and more that nothing here uses. Several of them point at assemblies this project should stop depending on now that the contracts have moved. I will remove every using the file does not need. That leaves the CloudDialTone connection and contract namespaces, button board, cloud hub contracts and services, logging, gateway models, Prism, Protobuf, Newtonsoft, and the Loggers alias. Other partial files of CdtManager are being trimmed the same way. Usings are per file, so each partial file has to compile on its own, and I need to build rather than assume.

Edge cases to watch: a mode renamed from a past-tense to an imperative name must still map to the same behaviour in the strategy that consumes it. If anything persists or serialises these enums by name, such as logs, remote-control payloads or cloud hub messages, the rename changes what goes over the wire. That still needs a look. Value-based serialisation is only unaffected if the member order stays the same. The strategy code that switches on UnsupervisedConferenceIm or CallGatewayIm also has to move to the new names, or it will not compile.

Tests should fix the mapping from reply to invocation. A failed transfer gives FailCompleteTransfer with the gateway-response source. A successful transfer gives CompleteTransfer with the same source. An Ok auto-drop gives Drop with the peer-request source, and a non-Ok auto-drop causes no invocation. A mute reply gives Mute or Unmute to match the flag, and ExecuteResult touches only the ToMute or ToUnmute sets.